Enemies are all alike today: the spike ball dies to a sword strike like any basic enemy, and shooter enemies never shoot. A spiked enemy should hurt the character who meets it and fall only to a bomb, and a shooter should fire its projectile at the character at a steady rhythm. An enemy's motion on screen should also come from its own speed and gravity alone, not from how fast the climb is going. Without this, the hurt rules and the armor upgrade have nothing to react to.

Right now `BasicEnemy.update` applies gravity to `vY` and then moves the enemy by `vX` and by `vY` minus `GameMaster.helper.globalSpeed * 0.0075f * 65`. That last term ties its vertical motion to the climb speed. A hurt now drops `globalSpeed` by a large share at once, so an enemy's drift would jump with it. I want the enemy to move by `vX` and `vY` only. The climb's effect on what the player sees probably has to come from elsewhere, and that still needs a look. The pooling check against the camera and the play-area bounds stays as it is.

I'm adding two per-prefab fields instead of new subclasses. `spiked` is read by `MainChar.enterCollision`, which hurts instead of striking. I still need to check that the bomb path kills a spiked enemy. `projectile` names a prefab under `enemies/particles/`. A per-enemy `frames` counter fires it when `++frames % 90 == 45`, so the first shot comes 45 frames after spawn rather than at once, and then every 90 frames. The counter must reset in init, because pooled enemies are reused. An empty `projectile` string means the enemy never shoots. `BasicProjectile.fire` aims at `MainChar.instance` from the enemy's current position.

A test should pin down three things. A spike ball met at `globalSpeed` 100 leaves it at 60 and stays unpooled. A shot with armor 2 takes 60 to 48 and goes back to the pool. The sword bonus of 10 plus 3 per level still applies. The existing bomb test can no longer use the spike ball as its bomb carrier, because a strike no longer kills it, so it should use a flying enemy.